When a series search on TheTVDB returns no matches, the user gets no chance to correct the name. The selection dialog simply opens with an empty list. The user should be able to retry with a different name until something is found or they cancel. The accepted name then becomes the series' name.

Right now the code loads the search XML from indexPath and selects /Data/Series. It then goes straight to the SelectSeries window with whatever list came back. If the list is empty, the user sees nothing useful and cannot fix a misspelled or differently titled series. I want to loop while searchList.Count is zero. Each time, I show a SearchSeries dialog prefilled with SeriesName. If ShowDialog returns false, the fetch is abandoned by returning null. Otherwise I take the entered name as the new SeriesName and query urlSeriesID plus the escaped name again.

A loop fits better than a single retry, because the user may need several attempts. Cancellation or a search that finds at least one series are the only ways out of it, which is acceptable. The dialog runs on the same worker thread that already hosts SelectSeries, so that thread setup probably needs no change. Callers still need a look to confirm they handle a null result. Tests should cover three cases: an empty first result followed by a successful rename, a cancel that yields null, and SeriesName taking on the user's entry.